The static API that BCCalc uses to drive the updater has almost no documentation. Only the IProgress struct has a doc comment. Init, RegisterCallbacks, LaunchUpdateProcess, InstallNow and ClosingForInstall have no summaries, so the IDE shows nothing when someone calls them. Each entry point should get XML doc comments that say what it does and what its parameters mean. Runtime behaviour must stay exactly the same.

CalcUpdaterAPI is a static facade. Every member forwards to the singleton CalcUpdater.Instance through an expression-bodied member. Init takes the argument string from BCCalc. RegisterCallbacks takes an unsafe IProgress pointer. LaunchUpdateProcess checks for updates. InstallNow installs right away. ClosingForInstall reports whether BCCalc is closing so updates can be installed. Only the IProgress struct carries a summary, so callers get no help in the editor. I want a summary on each member, plus param tags for the arguments string and the progress pointer.

While I'm in there, I'll switch each member from the arrow form to a block body, and write the property as an explicit get accessor that returns the instance value. That follows the block style with comments above each member, and it may suit tooling or style rules that expect full bodies, though I'm inferring that. The compiled behaviour is the same: each call still delegates directly to CalcUpdater.Instance, and the unsafe modifier stays on RegisterCallbacks. Nothing else needs to change, since the signatures are untouched. The member bodies get no new logic, so there's nothing new to test. The existing callers should just build and behave as before.